Support ticket comment views store their own Id and SupportTicketTimelineId as byte. A byte tops out at 255, so these values overflow or fail to map once a ticket system has more rows than that. The view should carry full integer identifiers so that comments on any ticket or timeline entry load correctly.

SupportTicketCommentView declares Id and SupportTicketTimelineId as byte. Identifiers in the SeenCRM views are probably int-backed keys in storage, and AgentId next door in the sibling record views is already int. Any comment or timeline row past 255 therefore cannot be represented. Depending on the mapper, that either throws or silently truncates. The fix is to widen both properties to int. Keeping byte and adding range checks would just push the failure further along. The same mismatch exists in PriorityRecordView and AssignmentRecordView (Id, SupportTicketTimelineId, SupportTicketid), so I fix them together. Fields like TimelineStatusId and the priority ids stay byte, since those are small lookup values.

Code that assigns these properties into byte locals or compares them with byte values needs a look. That probably includes SupportTicketView.CommentsTimeLine, any mapping profiles, and API clients that deserialize the view. A test should map a comment with an Id and timeline id above 255 and check that both values round-trip unchanged.